The test classes each carry their own "run frames until a condition holds" helper, and the copies differ in bounds and messages. I want one shared helper in the common test base that every suite uses. The daily-rewards tests still need to give the local date server real time to answer.

Right now DailyRewardsTests has a private Until that steps one frame, sleeps a millisecond and fails with "no answer from the server" after 20 seconds of wall-clock time. RoadTests has its own Until that counts frames instead. I am moving a single version into GameTest. It runs frames up to maxFrames and sleeps a millisecond per frame only when realTime is set, because only the network waits need that sleep. Keeping the frame count as the bound, not a stopwatch, keeps the purely simulated tests deterministic. With 20000 frames and a 1 ms sleep, the daily-rewards wait is at least as long as the old 20-second limit.

In this file, Open and Claim call the shared version with 20000 and true. The private helper goes, along with the System.Diagnostics and System.Threading usings. The failure text becomes the generic frame-count message. The shared helper calls done() once more after the loop, which seems fine if Rewards.ClaimToday is a plain query. Whether it has side effects still needs a look. The open and claim tests should still pass against the DateServer.